Now that a second program can join a hosted game on the same machine, the objects our prefab builder marks as networked need to keep their place in step between peers. These are spawn points, asteroids, the nebula, beacons, units and drones. Each gets a NetworkView, but that view watches nothing. A view that Unity creates by default watches the object's transform, so a moved unit or drone probably never updates on the other side. Networked prefabs should start out the way Unity's own do, with their positions shared across every peer.

Right now the prefab builder adds a bare NetworkView in six places: Spawnpoint, Nebula, Beacon, every asteroid from AsteroidPrefab, every unit, and every drone. Nothing sets its observed component. When someone adds a NetworkView in the editor, Unity fills observed with the object's transform, and the game's scripts probably rely on that to keep units where the host says they are. So a view built in code is not the thing the game expects. With the join work, two programs will really talk to each other for the first time, and I expect this gap to show up as soon as anything moves.

I could set observed right after each AddComponent call. That would mean repeating the same line six times, and the next prefab that needs a view could easily miss it. Instead I'll write one small helper, NetView, that adds the view and points observed at go.transform, with a comment saying it copies Unity's default. Every one of the six places will call it. The helper belongs next to Mat and the other private builders, so it sits with the code that already makes these small pieces.

While I'm here I also want to fix how the static fields are named. The class has a field Engine and a field MovementTarget, and these share their names with the Engine type and the MovementTarget component. That is why the code currently needs global::UnityEngine.Engine.PrefabRoot in SysMessage and ModulePrefab, and global::MovementTarget.MovementType in three places. I'll rename the fields to EngineFx and MoveTarget and keep the prefab object names "Engine" and "MovementTarget" as they are, since other code may look those up by name. Once the clash is gone, the plain Engine.PrefabRoot and MovementTarget.MovementType names should resolve to the types; I'll let the compiler confirm that. The enginePrefab set on templates now reads EngineFx. In InGameScene, movementTargetPrefab needs to read Prefabs.MoveTarget. I'll search the project for any other uses of Prefabs.Engine or Prefabs.MovementTarget, because any I miss will either fail to build or, worse, quietly bind to the type.

There are a few edge cases. Only objects that actually get a view change, so Explosion, the movement targets, PatrolPath and the module prefabs stay as they are. The shipyard clear points still go through MakeMovementTarget with MovementType.single, and FormationTarget still gets formationLocation and its tag. For units and drones, NetView is called before Body and Piece, so observed points at the root transform. That is what I want, since the unit's Rigidbody and collider sit on the same root. I should also check that nothing later overwrites observed with a script that has no serializer.

Separately, in the in-game scene, the empty unit buttons in both the group GUI and the formation GUI need parseValues switched on for their ToolTip, so any values in the tooltip text get filled in. That is a small flag alongside this work.

For tests, the new join test runs two host processes and steps their frames in turn. It already covers the lobby: names, colours, team, spawn, ready state, chat, and leaving. What it should pin down for this change is that a networked prefab's view observes its own transform. That is best checked by dumping a spawned unit's NetworkView through show and confirming it watches the Transform, and then, once a game starts, checking that a unit's position on the joiner matches the host. I'll also run the existing scene-building tests to catch any renamed field that I missed.